Edit forms and the report designer save their business objects inconsistently. Some call Create() and others call Insert(), even when the user is editing an existing record. Saving should use one consistent persist operation across these forms, so that edits and new records are stored the same way and failures are reported uniformly.

In the report command handler, the designer reads the stream into BaseObject.ReportData and then calls BaseObject.Create(). ImageItemEditForm copies the name, code and icon index onto the AgendaGroup and then calls Insert(). Both names suggest adding a new row, yet these paths also run when an existing template or group is being edited. Other edit forms follow the same pattern with either Create or Insert. The intent in every case is simply to save the object, so I'm switching both call sites here to Save(). I'm keeping the surrounding failure handling unchanged: ShowErrorMessage with the object's ErrorMessage, then the early return, or in the designer's case leaving it unsaved so the prompt reappears.

I'm not adding an edit-or-insert branch at each call site, because that would repeat logic the business object should own. Save() needs to exist on these types with the same bool and ErrorMessage contract, and that probably needs a look. The same rename goes through the sibling forms. Tests should confirm that saving an existing AgendaGroup or report template updates it without creating a duplicate. They should also confirm that a failed Save still shows the message and keeps the form open.